The start screen always downloads its server list from one fixed address, so the game can't be pointed at another server, such as a local test host. The QQ button also does nothing when clicked. I want both fixed without changing the default behaviour.

Right now GameStartUI's server-list coroutine builds its URL from a fixed string and then appends the current time. Nothing outside the class can change that string. Start registers OnButtonClick for the message and query buttons but never for ButtonQQ, so a click on that button goes nowhere. I still need to check that OnButtonClick has a branch for ButtonQQ. The login check in GameManager has the same fixed-address problem.

I'll read the base URL from a static setting in AppConst and fall back to the current string when it is null, using the same pattern for the login check URL. That way a host can set both before GameScene loads. I prefer this to an inspector field because nothing here sets inspector values. Any override must end ready for the timestamp ("?v="). A test should check that with no override the request goes to the old address, that with an override it goes to the configured server plus the timestamp, and that clicking ButtonQQ reaches OnButtonClick.